When the turn entity modification is built, the trait influence calculator sits in a local called `noc`. That name says nothing about what the value is. It then goes into the `TurnEntityModification` constructor, where readers have to guess what it means. Rename it so its purpose is clear. The assembled object and its behaviour must stay exactly the same.

In the builder method, the value from `initSupport.TraitInfluenceFactory.MakeCalculator()` is stored in `var noc`. It is only used as the sixth argument to `new TurnEntityModification(...)`, between `trainingCaller` and `doMiniHappenings`. The other locals say what they hold: `resting`, `healing`, `alterAllocation`, `trainingCaller`. `noc` is the odd one out, and I can't tell what it stands for. I'll call it `traitInfluenceCalculator`, after the factory and method it comes from. I'm making that choice over something shorter like `traits` because the value is a calculator, not a set of traits. Other files in this cleanup rename placeholder locals the same way, for example `forest` to `centuryAccessor`.

Only the declaration and its single use at the constructor call change. The argument order, the `var` inference and every other construction step stay as they are. The variable is local, so nothing outside the method depends on its name. This is a pure rename, so no new test is needed. The existing tests that build `TurnEntityModification` through this path should still compile and pass unchanged.